The skin-box animation list can stall: each queued request waits until the previous list reports that it is done. It reacts to Spine's per-track Complete event, but a list's end is signalled by the list-level finished event. Queued requests should be played one after another.

At present, SpineAnimationListSkinBox sets readyForAnotherCall only in the case for EventType.Complete inside its event handler. CheckUnprocessedCall dequeues one request per frame, and only once that flag is set. If Complete never arrives, the queue stalls, as the comment already warns. The thing that should gate the next request is the end of the whole list. That is AnimationListEventType.AnimationFinished, the list-level event type. Spine's raw Complete is not it, and keying on it ties the queue to track-level behaviour.

I'll switch the case to AnimationListEventType.AnimationFinished. I'll update the class summary and the comment in CheckUnprocessedCall so both name the new event. The default branch and the one-per-frame dequeue stay as they are. I still need to check that the base SpineAnimationList raises AnimationFinished exactly once per list, including for looping or empty lists. I also need to check that e.type is typed so this case compiles. A test should queue two requests and assert that the second starts only after the first list fires AnimationFinished.